In the CSA bolt bearing check, the governing plate is chosen from an unscaled bearing term, while the resistance that gets reported is the scaled one. When a bolt passes through a round hole in one plate and a slotted hole in a thicker plate, the check can pick the wrong plate. It then understates the unity check. Pick the governing plate from the same resistance that is reported.

For each connected plate, the loop stores CalculateDesignBearingStrength(isHoleSlotted) in BoltBearingResistancesByPlateID. It also stores that value as ctx.BoltBearingResistance when the plate wins. The comparison against bearRatio, though, divides bearingResistanceTemp by the plate's bearing force. That is the unscaled base term, so the slot reduction never enters the choice. A 20 mm plate with a round hole and a 22 mm cleat with a slot then compare as 0.020 against 0.022 times the common factors, and the end plate wins. With the factors 3 and 2.4 applied they compare as 0.060 against 0.0528, and the cleat should govern.

I will use CalculateDesignBearingStrength(isHoleSlotted) in both the condition and the bearRatio assignment. That way the stored, reported and compared values are all the same. Scaling bearingResistanceTemp in place instead would be risky, because it may feed other code. A zero force still gives an infinite ratio, so that plate is only picked if nothing else is. A test should build the end-plate and slotted-cleat case and assert four things: the cleat's name is reported, IsHoleInDecisivePlateSlotted is set, B_r equals 2.4·phi·t·d·F_u, and the unity check is the force over that value.